MMC reads the node type string that our snap-in data object returns for the SZ node type clipboard format as garbage, because it arrives length-prefixed rather than as a null-terminated UTF-16 string. Also, unknown clipboard formats should report failure instead of producing an empty stream.

For s_cfSZNodeType the code hands the braced GUID string to BinaryWriter.Write(string), which writes a length prefix followed by encoded bytes. MMC expects raw UTF-16 characters ending in a null, so the consumer sees a bogus leading value and no terminator. Writing the string plus an appended "\0" as a char array makes the writer emit only the characters. That relies on the writer having been built with a UTF-16 (Unicode) encoding, which I still need to check where bw is created, since a char array goes through the writer's encoding too.

The branch chain also falls through for any format it does not recognise: it still flushes and copies an empty buffer out, which looks like success. I add a final else that returns hResult early, which is probably still a failure code at that point. I should confirm that in the earlier part of the method. Tests should check the exact bytes for the node type format, including the two-byte null at the end, and check that an unknown format returns a failure code.